Several identifiers in the UI control's code-behind are misspelled. The standard grid's resize method is called `ResizeDgStandars`, and the leftover-width locals in both resize methods are named `WidthReminder`. Names like these are confusing when reading the code, and they make it harder to search for related code. The names should be spelled correctly so the code reads clearly. Behaviour should stay exactly the same.

Each of `ResizeDgUserData` and `ResizeDgStandars` sets the first column to 120. It then gives the second column the grid's `ActualWidth` minus that 120 minus a 40 margin, clamped at zero with `Math.Max`. `DgStandard_SizeChanged` calls `ResizeDgStandars` only when the grid has columns. The problem is purely naming: "Standars" should be "Standard", and "Reminder" should be "Remainder", which is what the value actually is. I'm renaming the method to `ResizeDgStandard`, updating its one caller in the size-changed handler, and renaming the local in both methods to `WidthRemainder`.

The same cleanup is happening elsewhere in the project, with similar typo fixes in other files. I'm keeping this file to pure renames and not refactoring the two near-identical resize methods into one shared helper, so the change stays behaviour-neutral and easy to review. The method is private, so the only reference should be the handler in this file. I'll still search the class for any other use before renaming. No test needs new assertions. The column widths, the 120 first column, the 40 margin and the clamp at zero all stay the same, and a successful build confirms the rename is complete.